On the profile detail page, the two toggle buttons (the "sh" and "bh" icons) sometimes show the wrong state and sometimes change the wrong person's data. If one member's id is contained inside another's, for example 12 and 112, the page can mark someone as already selected when they are not. Un-toggling can also strip part of a different id out of the stored list, which corrupts it. Any network or Firebase failure either crashes the page or leaves the spinner running with no message. The ids must match exactly, and failures should show an error and leave the page usable.

The page keeps its selections in plain strings (`idList`), where each id is followed by a comma. `OnAppearing` loads the records through `getVendor` and `getVendor1` and uses `idList.Contains(id)` to decide whether to show `sh2.png` or `bh2.png`. That is a substring test, so id "12" matches inside "112,". Un-toggling in `int1_Clicked` and `int2_Clicked` calls `s.Replace(id+",", "")`, which has the same flaw: removing 12 from "112,5," leaves "15,", and that damages another member's entry.

Every entry already ends with a comma. If I put a comma in front of the string, each entry is wrapped in commas on both sides. Then `(","+s).Contains(","+id+",")` is an exact match. For removal, I replace `","+id+","` with a single comma and call `Substring(1)` to drop the leading comma I added. I prefer this to splitting into a list and joining it again because the stored format does not change. It also works when the string is empty or null, since prepending a comma still yields a valid string. Worked cases: removing 12 from "12,5," gives "5,". Removing it from "112,12,5," gives "112,5,". The same substring checks and removals exist in the requests and accept flow, so I will apply the same exact-match idiom there so the rules agree across the app. Other places that read or edit these lists still need a look.

For failures, `OnAppearing` has no try at all, so any exception there is unhandled. `int1_Clicked` also has no try. `int2_Clicked` has a catch, but it is empty, so the progress bar keeps spinning and the icon may already have flipped. I will wrap each of these, hide `pbar1` on the main thread, and show the same "Error Occured" alert that the other pages use. In `int2_Clicked`, `btn` and `imgsourc` are declared inside the try, so I move them above it. That lets the catch put the original icon back. Whether a failure late in `int2_Clicked`, after the Firebase write, leaves the icon and the stored list out of step still needs a look.

Tests should cover these cases. With ids 12 and 112 in the list, the toggle state must match exactly. Removal must work when the id is first, in the middle, or last, and must leave a neighbouring id that contains it untouched. When the Firebase client fails, the alert must appear, the spinner must stop, and the button icon must be restored.